When the licence server refuses a refresh with a clear code such as "license_revoked" but sends it with a 401 status, the app treats the reply as an unknown failure. It keeps the saved subscription and the user stays a subscriber. The same applies to the not-active status check and to the "registered elsewhere" note on activation. A definite refusal code should take effect whatever the HTTP status. Only network and server failures should leave the saved state untouched.

Today three places act on a server refusal only when `Failure == ApiFailureKind.Rejected`: the status check that returns `SubscriptionStatus.Locked`, the refresh path that logs "Subscription refresh rejected", and `NoteRejection`, which clears the token on `RegisteredElsewhereCode`. A reply classed as `ApiFailureKind.Unauthorized` that carries a code from `_notActiveCodes` falls through all three. The status check reports Unknown, and the refresh keeps the old entitlement. The server's error code is the real signal here; the status class only describes how it arrived.

I could add `Unauthorized` alongside `Rejected`. Instead I will turn the condition around: act on the code unless the failure is `Network` or `Server`. Those two kinds are the ones the existing comment names as leaving state untouched. Any other kind that carries a known refusal code, including kinds added later, is then handled the same way. A network or server failure still leaves the saved state alone, and the earlier `payment_pending` check still runs first. A test should restore access with a signed active token, then have the server answer 401 with `license_revoked`. It should assert that `RefreshAsync` reports `Unauthorized`, that `Current.IsSubscriber` becomes false, and that `View.Status` reads `license_revoked`. Whether a 401 without a listed code also changes session handling elsewhere still needs a look.